The code list screen crashes while loading when an lcode row (a 관 entry) has been deleted but codes beneath it still refer to it. The list should still load, showing "내용없음" as the lcode text, the same way a missing mcode is handled.

At the moment, for each row read, the loader takes the lcode from lReader and calls larrl_acode.IndexOf on it. It then indexes larrl_text with whatever comes back. The existing comment assumes every lcode is in that first lookup. Once a 관 row is deleted, though, IndexOf returns -1, the indexer throws, and nothing catches it, so the whole list fails. The mcode handling further down already falls back to the "내용없음" placeholder. Using the same try/catch here keeps the two lookups consistent and matches what the user already sees for a missing 항. I could check li_index against -1 first, which would be cleaner, but I'll follow the existing pattern. The same fallback text then has to go into both lcodetext and o_lcodetext, and I'll rewrite the comment to match.

A test should set up a code whose lcode parent is missing, open the list, select a row below it, and start a delete. The confirmation message should then read "[내용없음 → … → …]", and the row should actually be removed from codeTable.